The SQL monitor's document creation code uses types and a setup method with unclear names. That makes the flow hard to follow: the factory builds the document, a window is attached, and a frontend bound to the SQL container and the connection is set up. It also makes it awkward to drive the monitor document directly from GUI tests. I want the document class, its frontend controller and the setup call to have descriptive names, with creation behaving exactly as it does today.

CreateDocument builds a DocumentData with the "Design" view and the default encoding. It asks ServiceManager.Documents to create the document through the DocumentFactory GUID and casts the result to SVS1, which the comment says always holds. It then sets Name to the moniker and creates the document window. Next it builds a vVSD from the SQL provider's container and the connection support, and hands that to the document through tVS5. If the window or frontend setup throws, the catch closes and disposes the half-built document before rethrowing. None of that logic is wrong. The names SVS1, vVSD and tVS5 simply say nothing about their roles: a SQL monitor document, a performance monitor controller, and the call that initializes the document with it.

I plan a pure rename here, not a wrapper or an alias. The cast, the factory routing and the cleanup-on-failure path stay as they are, and only the type and method names change. The comment about the factory always producing this type gets the new name too. The controller probably lives in the Monitor.UI.Server namespace, so this file needs that using. The Shell command-services using looks unused here, but I should confirm that before dropping it.

Other code has to move with this. DocumentFactory must construct the renamed document type, and any other references to the old names need updating. GUI tests should be able to build the document, initialize it with a controller over a connection, and create its view control. They should then check that the boards appear and show the collected values, which pins down that initialization still wires the frontend the same way.